The flasher state enum carries a misspelled name, "FlastStates". It appears in the workflow engine, the communicator interface, the workflow implementation and the tests. Rename it to the correct spelling everywhere so the code reads clearly and new code does not copy the typo. The rename must not change how the flashing state machine behaves.

The enum in FlasherCommunicator.FlasherDefinitions is declared as FlastStates. The UI's workflow engine compares subsystem_workflow.FState against its members. In the "20" case it checks for FlasherIdle before it stores the reply and closes the channel. For the loop-card cases it checks whether the state is one of MadeAndSentPacket, MadeAndSentPacketline, Send_Repeat_Packet, SubSys_Read_Packet or SubSys_Read_RepeatPacket before it calls TXCompleteHandler. The name is just a typo, and the fix is a plain rename of the type to FlashStates. I am not adding an alias or an obsolete shim. Every caller is inside the solution, so the compiler will flag any reference I miss.

The rename has to reach the enum declaration and the FState property on the interface. It also has to reach the workflow's DataTransmit switch and its other state assignments, plus the test fixtures, including the TxCompleteStates array and the Assert.Equal checks. The member names and their order stay the same, so the underlying values do not move. I should grep for any remaining FlastStates text, including XAML or serialized strings, which probably do not exist but still need a look. For verification, the existing tests should compile and pass unchanged, apart from the type name.